The cashier is asked for a SWiP wallet id or phone in several check-in and data-collection paths. Each path uses its own prompt helpers, which can drift from the rebind dialog. When the auth type is already known, these paths should reuse the rebind input dialog so every place behaves the same.

Right now the rebind identity code shows a format chooser listing the formats with the prompt "swip - выберите формат". If the index is out of range it throws PaymentActionCancelledException. Otherwise it sets a local phone flag from whether the pick equals "Телефон" and goes straight on to ShowExtendedInputDialog. Phone mode gets EnablePhone and the card slider. The other places that ask for input, the check-in wallet flow and the collect-data flow, already know the chosen auth type from availableAuthTypes or availableSwipAuthTypes. They call GetWalletIdFromUser and GetPhoneFromUser instead, which are a separate copy of that dialog.

I'll split the part that comes after the chooser into an internal static Read(view, phone) that returns the (Wallet, Phone) tuple. The existing method will call it with the result of its "Телефон" comparison. The callers then take .Wallet or .Phone. I won't add a second pair of wrappers; one entry point keeps the prompts the same everywhere. Because the chooser stays out of Read, a caller that already has a format never sees it again. Whatever Read does on cancel now reaches those callers too, and that needs a look, since the old helpers may have returned empty for the "repeat request" paths. A test should check that phone mode returns only Phone and wallet mode returns only Wallet.